On Windows ARM64 machines the runtime identifier comes out as win-x86, so native assets for the wrong architecture get resolved. Separately, choosing the host deps file can pick the wrong file when a directory name, rather than the file name, contains FxManagedCore or ArgonMGD. Both should resolve correctly.

Today the Windows branch of the RID helper checks RuntimeInformation.OSArchitecture against X64 and falls back to "win-x86" for everything else. That has two faults. ARM64 has no case of its own, so it becomes win-x86. And it asks about the OS, not the process, so a 32-bit process on 64-bit Windows gets win-x64, and an x64 process running under emulation on ARM64 reports the OS's architecture. I'll switch to ProcessArchitecture and use a switch that maps X64 to win-x64 and Arm64 to win-arm64, with win-x86 as the fallback. The Linux branch probably needs the same check, but that can wait.

In the host deps lookup, the FirstOrDefault predicate calls Contains on the full path. A deps file that sits under a folder named FxManagedCore or ArgonMGD matches even though it is not the host's own file. Matching on Path.GetFileName(f) limits the check to the file name. The fallback to hostDeps[0] and the .deps.json-to-.dll rewrite stay as they are. Tests should pin down the RID for each process architecture, and show that a path with a matching directory but an unrelated file name is not chosen.